The Launcher's test environment starts and drives the ticket server with its own copy of the code for launching the mono process, writing console commands and tracking its folder. The library's tests already have their own helper doing the same thing. The Launcher tests should reuse that shared helper so there is only one way to run the ticket server in tests.

Today Umgebung starts TicketServer.exe under mono itself. It creates its own working folder (TicketOrdner), waits for the server's first output line, and offers Befehl for typing at the server's console. Dispose kills the process. ServerProzess does nearly the same for the library's tests, on a given port and with an optional password, but it keeps its temporary folder as a local variable. Tests that need that folder, such as the ban test deleting ".mac.list", therefore cannot get at it. So I move the folder into a public ReadOnly Ordner field on ServerProzess. Umgebung then holds a Friend ServerProzess on port 7000 instead of its own process, and disposes it in place of killing one.

Since Befehl and TicketOrdner leave Umgebung, ChatTests calls umgebung.TicketServer.Befehl and uses TicketServer.Ordner for the cleanup. That relies on ServerProzess already having a Befehl. I should confirm it does and that it flushes standard input the way the old one did. I also need to check that the Launcher test project compiles the shared class. With the default empty password, the server is now launched with an explicit empty password and port 7000 as arguments, so I should check it reads those the same way it treated no arguments. The kick and ban test should still pass unchanged.